Parameters read from a snapshot recording do not say which module (unit) they came from by position. Anything that lists parameters, such as a fault or datapoint view, cannot show a unit address beside each value. Every parsed parameter should carry its module's position among the recording's modules, as text.

The parser has two branches that build a SnapshotParameter. Each one looks up the module m, takes the SnapshotParameterDetail by the id in fields[3], and fills in the English and metric values. I am adding a settable unit-address string to SnapshotParameter, along with read-only views over the detail such as parameter number, unit description and fault description. Those views can reach their data through ParameterDetail and its Module. The address cannot: a detail knows its module, but not where that module sits in this reader's module list. So the address has to be set here, where this.modules is in scope, using this.modules.IndexOf(m).ToString().

IndexOf is a linear scan for every parameter. That is probably fine for typical module counts, but caching the index per module is an option. It returns -1 if m is not in this.modules. I still need to confirm that m always comes from that list in both branches. Both branches need the assignment, or parameters from one record type will have a null address.

A test should parse a recording with at least two modules. It should check that parameters from the first module get "0", parameters from the second get "1", and that both branches set the address.